Icons larger than 256 pixels on either side come out distorted when they are downsized. Non-square images are stretched or squashed to exactly 256×256. Large icons should shrink to fit within 256 pixels and keep their original aspect ratio, so they do not look warped.

When a decoded frame has PixelWidth or PixelHeight above 256, the code wraps it in a TransformedBitmap with a ScaleTransform. It scales the X axis by 256/PixelWidth and the Y axis by 256/PixelHeight. Each axis is forced to 256 on its own, so a 512×256 image becomes 256×256 and its content is squashed horizontally. The fix is to use one uniform factor, the smaller of the two ratios, on both axes. The larger dimension then lands on 256, the other falls below it, and the proportions are kept.

If one side is under 256, its ratio is above 1. Taking the minimum still picks the shrinking ratio, so nothing gets enlarged. Square images behave as before. The center arguments stay as they are. A test should feed in a wide image, such as 512×128, and expect 256×64. It should also check that a square 512×512 image becomes 256×256.